The per-tap state line the harness prints says nothing about what the hero is wearing. Since the player should now load wearing the last unlocked head, torso and leg skins and weapon, the trace needs to show these. Its enemy list should also name every enemy, not only those that can currently interact.

The status line already reports the tap, mode, level, open screens, score, the hero's x, and enemies filtered by `canInteract`. The player's start-up now chooses the last entry of each unlocked list, or keeps the scene's own outfit when nothing is unlocked. The trace can only show which outfit was picked by printing it. I will append the names of `headSkin`, `torsoSkin`, `legSkin` and `weapon`, joined with slashes, in the same order the new hero test asserts. I am also dropping the `canInteract` filter. An enemy that exists but cannot interact yet is probably exactly what matters when checking whether a fight was started after an update, so the trace should name it with its dead flag and position.

Gathering the four pieces into one array of Unity objects means writing `Object`. With `using System` in scope, that name is ambiguous, so I will alias it to `UnityEngine.Object`. One thing still needs a look: the line reads `.name` on each piece directly. That assumes the player always has all four set whenever a line is printed. The scene default or an unlocked item should cover this, but I should confirm it for a scene with no default weapon.